When an export writes a value that contains a line break, such as a schedule description spanning two lines, the value goes out unquoted. The record then breaks across lines in the file, and importing it fails or corrupts data. Values with line breaks should round-trip through export and import. Error messages should still cite the correct file line numbers.

Today the line builder in `Leiaute` quotes a value only when it contains the separator or a double quote. A description with '\r' or '\n' is written raw, so the file gets a physical line break in the middle of a record. On import, the reader in the other class calls `ReadLine` once per record, so it sees two short lines. Those lines either have the wrong field count or land as garbage. The fix on the writing side is to quote whenever the value contains the separator, '"', '\r' or '\n'. The existing doubling of quotes stays as it is, and the class summary needs to mention line breaks.

On the reading side I want a way to tell that a line ends inside an open quoted value. Counting quote characters is enough, because doubled quotes inside a value come in pairs. So if `Split('"')` gives an even number of parts, the quote count is odd and the record continues. The importer then keeps appending the next line with "\n" until the quotes balance or the file ends. The record keeps the number of its first line, and the line counter still advances past the joined lines, so later error messages point to the real file lines. A test should export and import a description with an embedded newline and check the stored value. It should also check that the line numbers in the errors after such a record are shifted by one.